The Arsenal plugin writes its identity and its payload type names as string literals in many places. The plugin id "EvtaNix.ForgeOrdnanceArsenal" is repeated across networking, audio, text, art and the slot lease. "arsenal.Strike", "arsenal.HeavyWeapon" and "arsenal.Deployable" appear in every register, send and clear call. One typo, or a rename that misses a spot, quietly splits registration from state traffic or leaves the slot holder check failing. Each name should be defined once and used everywhere, so the copies cannot drift apart.

Right now the plugin attribute carries the id and version as literals. Setup registers the three payloads under literal names. Strikes, HeavyWeapons and Dispenser then call SendState, SendData and ClearState with their own literal copies, and Dispenser's comment says outright that the name must match the one ClearState uses. HeavyWeapons also compares Slot.CheckpointHolder against the literal plugin id. If that string ever differed from the one passed to Slot.Take, reconciliation after a checkpoint would silently skip whenever no loan was running, so nothing enforces these matches except care.

I want Id and Version on Plugin itself, used by the BepInPlugin attribute, and a TypeName on each payload's spec type (StrikeSpec, HeavyWeaponSpec, DeployableSpec) beside the data it describes. Attribute arguments must be compile-time constants, so Id and Version have to be const, not static readonly. TypeName can be const too, which keeps every call site cheap and switch-friendly. I'm keeping the error messages in setup as literal text. They read fine, and changing them isn't needed for correctness, though they could be built from the constants later.

Every other literal occurrence must move over: Net.Open, AudioKit.Load, UIKit.Mod, the bundle and sprite-sheet registrations, the slot lease and its checkpoint comparison. The values must stay byte-for-byte identical, because other peers and saved checkpoints match on them. Before finishing I'll search the project for any remaining copies. A test should assert the constants equal the old strings and that the attribute's GUID equals Plugin.Id.